Dragging stops to reorder them in the manifest view has no test pinning down what a drop should do. Dropping a single stop onto another stop should swap the two stops' positions. Dropping a multi-stop selection onto a stop is ambiguous and should leave every stop's position as it was. Without tests for both cases, a change to the drop handling could silently reorder a route in ways the planner never intended.

The manifest view model takes drops through ExecuteDrop with a DropObject. Its ObjectDroppedOn is the target stop and its DropData is the dragged list of StopActuals. I still need to check exactly how ExecuteDrop treats a multi-item list, and whether it only swaps Index values or also calls out to services. I want the test to state the contract through Index alone: a one-element list swaps the target's and the dragged stop's Index, and a longer list is a no-op.

I build the stops with RuntimeHelpers.GetUninitializedObject, the same way the existing depot-stop test does. This avoids StopActuals' constructor dependencies, and I only set Index through a small StopAt helper. DropObject lives in the Core.DragDrop namespace, so the test file needs that using. The order of the two drops matters. The multi-stop drop of first and second onto target comes first, and indexes 1, 2, 3 must remain unchanged. Then the single drop of first onto target must leave target at 2 and first at 1. If the multi drop had mutated anything, the swap assertion would start from the wrong state, so the first assertion also protects the second. Keeping both cases in one test makes the contrast between a single stop and several stops explicit.